The sale document form hard-codes the document type as the bare number 21. It appears both where a new document number is generated and where the header's Fix_WhDocType2_ID is set. Nothing in the code says what 21 means, and the value repeats in several places, so a typo or a later change could leave the pieces out of step. Other forms use bare 22 or report section 2 in the same way. The type should be named in code so it stays consistent.

Right now the form calls ProformaHRepository.GenerateDocNo(21) in two places: when a new record opens with PreferDocNoBySystem on and ID == 0, and again after saving to prepare the next number. The header it builds also gets Fix_WhDocType2_ID = 21. The number and the saved type must agree, or numbering runs against the wrong document sequence. With three literal copies, nothing ties them together. I'll use the enum member FixWhDocType2.SaleDocument, cast to byte, at all three places. That keeps the stored value and the generator argument identical without changing behaviour, assuming SaleDocument is 21. I need to confirm that value before relying on it.

A private constant in this form would also work. Other forms do the same cleanup, though: the quote form uses the same member, the return form uses EnumWhDocType.ReturneBuyFactor for 22, and the print code uses ReportSections.Invoice for section 2. A shared enum keeps them all consistent, so I'll use that. Nothing else in this form should move: the discount type and record status casts stay as they are. A test should check that a saved header stores type 21 and that the generated number comes from the 21 sequence, both before and after a save.